Enumerating the thread-safe dictionary in the LanmeRia namespace throws NotSupportedException, through both the generic and the non-generic GetEnumerator. Callers cannot foreach over it or use LINQ on it. Enumeration should work without exposing callers to concurrent modification of the underlying dictionary.

Both GetEnumerator methods are TODO stubs that throw NotSupportedException, so any foreach, LINQ query or list copy of the dictionary fails. The class already guards `dict` with `theLock`, and `ReadLockScope` is used for read access. I could hand out `dict`'s own enumerator, but it would be used after the lock is released, and a concurrent writer would then break it or make it throw partway through. I could instead hold the read lock for the whole iteration, but that lets a slow or abandoned caller block writers indefinitely.

So I take a snapshot: under the read lock I copy the pairs into a new List, then return that list's enumerator. The cost is one copy per enumeration, and callers see the state at the moment of the call, not later changes. The non-generic IEnumerable.GetEnumerator should simply delegate to the generic one. A test should check that all pairs are yielded, and that writing to the dictionary during a foreach does not throw and does not change the items being enumerated.